When the player sheathes the sword, nothing reacts at the midpoint of the sheathe animation. The unsheathe midpoint fires correctly, but the sheathe direction is never handled. Sheathing should get its own halfway reaction, just as unsheathing does.

Right now both listeners on PlayerManager.ControlledAnimator are registered against the "SwordUnsheathed" state at 0.5 normalized time. The comment says either sheath direction gets sorted out by a waitState match further down. AnimHandleSwordSheathed is therefore only called while the unsheathe state is playing. When the "SwordSheathed" state plays, nothing is listening, so the sheathe handler never runs for a real sheathe. That looks like a copy-paste slip. I'll point the second listener at "SwordSheathed" and rewrite the comment so it says each listener watches its own state.

Keeping one shared state and leaning on the waitState check would not fix this, because no callback ever fires during the sheathe animation. I still need to look at the waitState checks inside both handlers. AnimHandleSwordSheathed may have been quietly ignoring unsheathe callbacks, and its guard should now pass for the sheathe state. I also need to confirm that the animator state really is named "SwordSheathed". A test should play each state and check that exactly its own handler runs once at the halfway point.